When a palette value has no colour and nothing to derive one from, RGB fixtures are still driven to black, which blanks them. And when the colour has to be derived for a fixture, its emitters also get their stored levels on top of the RGB mix, so the colour is over-applied. Such values should leave RGB fixtures alone, and derived colours should not be doubled.

In the `hasRgb` branch the translator always runs. A null `colour` there is read as "the stored emitters carry the whole look", so red, green and blue are mixed toward black and each emitter gets `value.Channels.GetValueOrDefault(c.Key)`. That assumption breaks when the value has no colour and `ColourSource(value)` yields nothing. The fixture then goes black for no reason. I'll enter the branch only when `colour` is non-null or `ColourSource(value)` has a positive `Count`. Otherwise the RGB, emitter and CMY channels get nothing from this path. I'd rather gate the branch than special-case black inside it, because the problem is that the branch should not run at all. I still need to check how a skipped branch interacts with anything that runs after it.

The second case is when `value.Colour` is null but a non-null `colour` was computed anyway, probably from the value's emitter levels. The RGB mix then already reproduces the look, so sending the stored emitter levels as well adds it twice. In that case emitters go to 0. When the value carries its own colour, emitters keep their stored levels. CMY mix channels stay at 0 in every case. Tests should cover three things. A colourless value with no source must not touch RGB output. A derived colour must drive emitters to zero. And the original case, null colour with stored emitters, must still mix to black and write the emitters back.